Several scripts carry local variables and fields whose names are misspelled or misleading. In GameCtrl there is `gChsetPrice` and a `prefrex` string that is really the currency prefix for shop prices. Elsewhere, a TweenScale is held in a variable called `textMesh`, and the mesh renderer variables are swapped, so `skinnedMesh` holds a MeshRenderer. Other names, such as `ua`, `CurrentGK`, `rantemplateNum` and `randomizePointNine`, are opaque. These names make the shop, spawn and loading code harder to read and easy to misread. They should be renamed to say what they hold, and behaviour must not change.

In GameCtrl, SetItemsPrice takes a string array. It reads the prefix from `prices[4]` and writes prefix plus `prices[0]`–`prices[3]`, `prices[5]` and `prices[6]` into the `shopCost` of six ShopItemsCtrl children found under `setPrice`. The local holding that prefix is called `prefrex`, and the private field `gChsetPrice` is a transposition of "Chest". I will rename these to `prefix` and `gChestPrice` and leave the indices, container names and concatenation order exactly as they are. `gChestPrice` is private, so only this class can reference it. Before renaming the field I still need to search the class for every use of `gChsetPrice`.

The same cleanup applies to the other scripts. In the sorting-order script the variables are swapped: the MeshRenderer is named `skinnedMesh` and the SkinnedMeshRenderer is named `regularMesh`. Today the code checks `regularMesh` first, which is the SkinnedMeshRenderer. After the swap I have to check `skinnedMesh` first so the SkinnedMeshRenderer still wins when both exist. A plain rename that kept the old `if` order would quietly change priority. The remaining renames are mechanical: `tweenScale`, `fgdElement`, `moveScript`, `randomChance` and `randomBackgroundNum`. In LoadCtrl I will also fold the declaration into the assignment.

A focused test for SetItemsPrice should pass a seven-element array and assert that each container's `shopCost` is `prices[4]` concatenated with the expected index. For the renderer script, a test should check that an object with a SkinnedMeshRenderer gets `layerOrder` on it.